The cross-promotion full-screen panel misbehaves in several ways. The full-screen banner it shows ignores the selected category and pages through every full-screen banner. A category with no horizontal banner crashes the poster. Data with no full-screen banners at all breaks the panel. Icon buttons that are hidden or reloaded before their image arrives keep listening for image fetches. Each category should show only its own full-screen banners, and a category with none should show nothing. A missing poster or a missing banner type should not break the panel, and stale buttons should stop listening.

Right now loadFullScreenPage reads the whole shuffled Banner_Panel_FullScreen list, while the page count comes from the category. A category with two pages can therefore show any app's banner. When initData finds no full-screen units, that key is never added, so the shuffle throws KeyNotFoundException. Separately, the horizontal poster reads index 0 of validBannerList even when the category has none. initData also appends to its maps without clearing them, so a second config callback doubles the units.

In the view controller I plan to clear the three maps at the start of initData. I will add an empty full-screen list when none exists so the shuffle and later lookups are safe. loadFullScreenPage will filter the shuffled list by currentCategory, keeping the shuffle order, and show nothing when the category has no banners. The poster button gets disabled and we return early when the category has no horizontal banner. Filtering at display time is simpler than building a per-category full-screen map, and it keeps the single shuffle. The icon buttons' OnImageFetched subscription also has to be dropped when a button is hidden or reloaded. That code lives elsewhere and still needs a look.

In this test file I will pin down three things. First, a category gets its own banners: edit the data so "More" becomes an "Extra" full-screen category. Then CPNext pages through only exampleapp1 and exampleapp2. The category without a horizontal banner leaves HorizontalBanner inactive. The Extra category shows exampleapp3. Second, when no unit is Banner_Panel_FullScreen, the panel still opens in FullScreenCP and CPNext finds nothing to click. Third, after switching category and paging before the images load, OnImageFetched ends up null.